The cave still used in the rescue cinematic is held in a field whose name says shot 1, yet it loads the "Cinematics/CaveShot2" asset and sits beside the other shot-2 images. The name misleads anyone reading or extending the cinematics. The field's name should match the asset it holds, with no change in behaviour.

The class declares Texture2D fields rescueShot2, rescueChildShot2 and rescueChildCarryShot2, plus caveShot1. During content loading, caveShot1 is filled from "Cinematics/CaveShot2" and handed as the fourth argument to rescueStillShots.PlayStillShots, after the three shot-2 textures. So the number in the field name contradicts the asset and its siblings. Someone adding a real first cave shot could easily assume this field already holds it, or load the wrong asset.

I'll rename the field to caveShot2 at its declaration, its assignment and the PlayStillShots call. The other choice would be to load a "CaveShot1" asset so the old name becomes true, but that changes what appears on screen, and nothing says such an asset exists. I still need to search the file for any other uses of caveShot1, such as in draw or unload code, because a missed one will not compile. Since the asset path and the argument order stay the same, a check only needs to confirm that the project builds and the rescue sequence shows the same cave image.